Environment settings loaded from the XML description are misread on machines whose system locale uses a comma as the decimal separator, such as French or German. Values like the wave calm/choppy blend, shininess, sun intensity, sun orientation and sky orientation are written with dots. On these machines they either fail to parse, which drops the sun and sky settings silently, or they come out with the wrong magnitude. Loading the same environment file should give the same ocean, sun and sky on every machine, whatever the user's regional settings.

YREnvironment reads numeric attributes from the environment XML with a bare float.Parse. This happens in the wave color loop for _calmVSchoppy and _Shininess, and in the sun node for intensity, for the three parts of orientation (after the parentheses are stripped and the text is split on l_separator), and for skyOrientation. A bare float.Parse uses the current thread culture. With a culture whose decimal separator is a comma, "0.5" either throws or is taken as a much larger number, because the dot may be read as a group separator. The sun and sky parsing sits inside a try with a bare catch, so any exception there is swallowed and the rest of the sun and sky settings in that block are skipped with no sign to the user.

The file format is fixed and written with dot decimals, so the parse must not depend on the user's locale. I'll add a System.Globalization using and pass CultureInfo.InvariantCulture to every float.Parse in these paths. The other route the code invites is to set Thread.CurrentThread.CurrentCulture globally at startup. That changes formatting across the whole app and UI, and it relies on ordering, so an explicit culture at each parse is narrower and easier to reason about. TryParse would add fallback behaviour the code doesn't have today, and I'd rather keep that out of this fix.

Edge cases: the orientation string is split on l_separator. I should check that it isn't a comma-sensitive choice that could clash with decimals, but the file uses dots, so invariant parsing matches it. Negative values and exponent notation parse the same under the invariant culture. The -1.0f sentinel check for l_calmChoppy is untouched. Other float.Parse or ToString calls elsewhere in the project probably have the same problem, and that still needs a look. A writer that saves these files with the current culture would produce comma decimals, which invariant parsing would then read as the wrong number.

A test should load an environment XML with values like "0.75" and "(10.5,20.25,30)" while the thread culture is set to fr-FR or de-DE. It should assert that the calm/choppy value, shininess, sun intensity, sun orientation vector and sky orientation match what en-US produces.